When the program asks the panel to check an entered code, the frame it sends carries the first firmware byte twice instead of both firmware bytes the panel reported when identified. On panels whose two version bytes differ, the check can probably be refused or misread. The code check should send the panel's real firmware version.

Both places in this file that handle `Programmazione.rich_cod` clear `codice_inserito` and call `def.usb2.CHECK_CODICE`. They pass the three code bytes from `richiesta_codice.codice_byte`, then `def.usb2.ver_fw_1` for both firmware arguments. The first call site goes on to check for `port_read[1] == 0x00`, the second for `0x01`. The code check request is documented as `[2, c0, c1, c2, fw1, fw2]`, and the identify reply fills `ver_fw_1` and `ver_fw_2` separately. So the last argument should be `ver_fw_2`. The mistake goes unnoticed whenever the two bytes happen to be equal, which probably explains why it survived.

I'll correct only the argument at both call sites and keep the `CHECK_CODICE` signature. I could make `CHECK_CODICE` read the version fields itself, but that would change its contract for every caller. Other callers of `CHECK_CODICE` elsewhere in the project still need a look for the same duplicated argument. A test should identify a panel whose fw1 and fw2 differ, run the code check, and confirm that `port_write` holds fw1 and then fw2 in the two bytes after the code.